The main form's code is hard to read and maintain. Its locals carry meaningless names like num, num2, text, text2 and flag. The warehouse service type is written out with its full namespace at every use. Every error handler calls ToString on a message that is already a string. A few values are stored in a temporary only to be used once on the next line. I want this code cleaned up so its intent reads directly, without changing any behaviour, messages or control flow. The same style cleanup is being applied across the rest of the project.

The form's startup routine builds a connection string and tests it with a static call on Warehouse.Integration.WarehouseService. It keeps the string in a variable called text and the result in flag. If the test fails it shows one message. It then loops on the settings dialog, showing a different message after each further failure. Afterwards it hands text to the service constructor and to GoodsExchange.SwapSettings. The document-creation handler is the worst case. It reads a product id, name and row index from each grid into num, text, index, num2, text2 and index2. It parses the quantity into num3, receives the document numbers in text3 and text4, and formats the result into text5. Someone reading it has to trace every assignment back to find out what each value means.

There is no functional bug here. The need is readability. I rename each local after what it holds: connectionString and connected in startup; sourceProductId, targetProductId, sourceProductName, targetProductName, sourceRowIndex, targetRowIndex and quantity in the handler; issueNumber and receiptNumber for the out parameters. I could add comments explaining the old names, but good names make those comments unnecessary and stay correct when the code moves. The existing comments already explain the non-obvious parts, such as the separate first-failure message and the MultiSelect assumption, so they stay as they are.

A few smaller simplifications go with the renames. ex.Message is already a string, so the ToString call in every catch block goes; the displayed text is identical. The formatted confirmation string is used once, so I pass the string.Format result straight to MessageBox.Show and drop text5. In the connection-test handler near the end, flag exists only to feed the if, so the TestConnection call moves into the condition. I leave the connection string built twice there, because merging those calls is a separate decision from naming. I do not inline connectionString in startup, because it is reused in the retry loop, in the service constructor and for SwapSettings.

Writing WarehouseService without its namespace only compiles if Warehouse.Integration is reachable from this file. I need to check the using directives at the top and add the directive if it is missing. I also need to confirm that no other WarehouseService type in scope makes the short name ambiguous. The warehouseService field keeps its name. Only the type references get shorter.

Every change is a rename or an equivalent rewrite. The order of the checks stays the same: source id before target id, and the quantity parse before the zero-or-negative test. The string ids passed to NativeLoader.DecodeStringById stay the same, as do the message icons and the arguments to CreateWarehouseDocuments. I will check that argument list carefully, because it is long and swapping sourceProductId with targetProductId, or issueNumber with receiptNumber, would compile without any warning. The other files get the same kind of cleanup: the redundant ToString calls, a needless decimal cast, a fully qualified SqlDbType and COMException, and a ternary that returns booleans.

There is almost no new logic to test, so the goal is to confirm nothing shifted. The build must succeed. Startup with a bad connection should still show the first-failure message, and then the other message on each failed retry. A document creation should still reach CreateWarehouseDocuments with the same argument values in the same order. The result box should show the issue and receipt numbers in the same places in the format string. A missing source or target selection should still show its own message.